This controller still uses the old event and data-type names (EventIds, DataTypes), which no longer match the MenuCmdEvents and DataType naming the other widgets and controllers are moving to, so installed-info updates will not connect. Its section type also has no public setter, so callers cannot say which section it serves. Both gaps need fixing.

Right now the controller registers On_UpdateInstalledInfo for EventIds.UPDATE_INSTALLED_INFO_EVENT. It checks for DataTypes.INSTALLED_INFO_DATA. It forwards only when the SectionData's section type equals m_sectionType. The widget that displays installed info now listens on MenuCmdEvents.UPDATE_INSTALLED_INFO_EVENT and checks DataType.SECTION_DATA_INSTALLED_INFO. If this controller keeps the old identifiers, the event ids and data types probably no longer line up, and the forward never reaches that widget. So I move the registration, the data-type check and the Forward call to the new names together. I keep the null check and the section-type filter as they are.

The section type filter only helps if m_sectionType is set. The sibling section controller is gaining a SetSectionType(SectionType) setter, so I add the same one here to keep the two consistent. That way whoever builds these controllers can configure them the same way.

A test should fire the event with SECTION_DATA_INSTALLED_INFO and check two things. When the section type matches, it is forwarded. When the type differs, or the data is null, it is dropped.